When a bar graph has many series, each 3D bar gets only a few pixels wide, and building the bar image fails with a division by zero instead of drawing the chart. With seven series the bars are three pixels wide. Narrow bars should still render, filled with their colour, so that crowded charts come out instead of failing.

The shaded bar drawing computes each vertical line's colour by fading RGBColor by i/(Difference*2) and draws a line on each side of the bar's centre, average/2. Difference is probably derived from the bar's width, so a very narrow bar gives a Difference of 0. The colour expression then divides by zero as integer arithmetic, which throws before anything is drawn. That is what kills the seven-series case.

I'll clamp the divisor with System.Math.Max(Difference*2,1) in all six channel expressions of both DrawLine calls. When Difference is at least 1 the divisor is already 2 or more, so wider bars shade exactly as now. When it is 0, i is probably 0 too, so the centre line gets the full colour, which is what a bar too thin to shade should show. I could skip shading when Difference is 0, but that would need a separate path to still fill the bar. The clamp keeps one path. The test builds a seven-series report whose last bar spans x 77 to 80 and checks that pixel (78,100) is not white. The existing flat and shaded assertions confirm that normal bars are unchanged.